Several burst particles (the flash cross, star, glow, cut and embers) take their lifetimes, key times and scale keys from the erosion feather constant only because it happens to equal 0.3. Spin lifetimes elsewhere borrow the erosion softness constant the same way. Tuning the dissolve edge should not silently change how long these particles live or how they scale and fade. The wanted outcome is that these particles keep exactly their current look and timing, while the erosion constants can be adjusted later without touching anything but the erosion effect.

Right now the burst builder sets `cross.life`, `cut.life` and the ember lifetime base from `ErosionFeather`. It also uses that constant as a middle key in `cross.colorTimes`, `star.scaleTimes` and `ember.colorTimes`, as the first scale key in `star.scaleX` and `glow.scaleX`, and as the third key in `cut.scaleY`. The comment above `cross.life` says it outright: the 0.3 lifetime reuses the feather constant's value. None of these values has anything to do with erosion. They are seconds of particle life, normalised curve positions and scale multipliers that happen to share a number with the dissolve feather width.

The cause is a shortcut: whoever wrote these particles reached for a named constant with the right value instead of writing the number. The cost is hidden coupling. If someone widens or narrows the erosion feather to fix a harsh dissolve edge, the flash cross lives longer or shorter, and its colour fade point shifts. The star and glow also start their scale animation at a different size, and the ember lifetimes and colour curves move too. None of that would be obvious from the change they meant to make. The same problem appears in the spin code, where `spinBlack.life` and `spin.life` use `Random.Range(0.24f, ErosionSoftness)`. That ties the upper bound of a spin lifetime to a softness value.

My fix is to write 0.3f directly at each of these sites, and to write `Random.Range(0.24f, 0.3f)` for the two spin lifetimes. One alternative would be to introduce a separate named constant such as a shared "burst duration". I don't think that fits. The values are not one concept. Some are lifetimes in seconds, some are positions on a 0 to 1 curve, and some are scale factors. Putting them all under one new name would recreate the same false coupling under a different label. Literals next to the other literal keys in the same arrays, such as 0.8f and 0.9f, match how the rest of these particles are already written. I'll also trim the cross comment so it keeps only the remark about the flash lasting 0.45 s after the stretch, since the feather explanation no longer applies.

The main edge case is preserving behaviour exactly. The cross comment confirms the feather value is 0.3. The softness constant is probably 0.3 as well, but I need to confirm that before replacing it. Otherwise the spin lifetimes would change range. I must catch every use inside these particle definitions, including the ember lifetime expression `ErosionFeather * Random.Range(0.5f, 1f)`, so that no particle stays half-coupled. The random calls and the `additive` branch for embers stay as they are.

I should also check whether `ErosionFeather` and `ErosionSoftness` are still used by the actual erosion or dissolve setup. If those are their only real consumers, the constants stay and now mean only what their names say. If nothing references them after this, they could be removed, but that is a separate decision I'll make after searching the project.

A test should assert the values these particles end up with: `cross.life` is 0.3 and `cross.colorTimes` is 0, 0.3, 1. The star and glow scale keys start at 0.3, `cut.scaleY` ends with 0.3 then 0, and the spin lifetimes fall within 0.24 to 0.3. More importantly, the test should pin down the independence. With the erosion constants set to a different value, these particle timings should not move.